Address book searches on AbEntryType can only match an exact class name: Company, Individual or Contact. The quick-search panel's "Person" choice, and any other search meaning individuals and contacts together, therefore finds nothing. A search for "Person" should find both kinds, and a search for not "Person" should find only companies.

Right now SearchValues takes the entry's stored values and sets AbEntryType to entry.GetType().Name. A term on AbEntryType can therefore match only one class name, and "Person" matches nothing. I could store "Person" instead of the class name, but that would break searches for Individual or Contact by name. Instead I store the class name under EntryType. For any entry that is not a Company I also store "Person" under EntryKind. The matcher then treats AbEntryType as a group name covering EntryType and EntryKind, the same way Phones covers the phone fields. A plain term is met if either value meets it. A negated term is met only if neither does. So NEQ "Person" leaves exactly the companies.

Companies have no EntryKind value at all. I need to check how the matcher handles a missing key, so that EQ "Person" fails cleanly on a company. Anything else that reads the AbEntryType key out of this dictionary directly will need a look. Tests should pin down three things: NEQ "Person" returns only the company, the panel's Person search lists both an individual and a contact, and a search on the exact class name still works.